The shared helper classes, Weather among them, sit in the global namespace. The apps that use them already import LorraRia and expect to reach these types through it, so they have nothing to bind to. Move the library into the LorraRia namespace. It should also build cleanly once those conversions are checked, so the weather lookups keep working when called from the consuming projects.

Weather has no namespace today. It works out the record number with DateDiff(DateInterval.Day, #1/1/2001#, …), and it passes a String as the third argument. In one method that is yyyymmdd as given. In the other it is yyyymmdd rebuilt as "yyyy/mm/dd" with Left, Mid and Right. That only compiles because VB converts the String to a Date on its own, and it breaks once Option Strict is on in the project. Wrapping the class in Namespace LorraRia and adding explicit CDate calls keeps the behaviour the comments describe: 1/1/2001 gives record 0, which is skipped, and 20010131 gives record 30. I prefer CDate to a DateTime.ParseExact rewrite because CDate keeps the same culture-dependent parsing the implicit conversion used. A malformed string still throws, as it did before.

The other library classes need the same namespace wrapper. Once they are inside LorraRia, Day(...) in KokuminSyukujitsu probably needs DateAndTime qualification. The callers that import LorraRia still need a look. Tests should pin the record numbers for 20010101, 20010131 and one date past the end of the file.